The "GameWon" end scene is built twice: once as the game controller's last child and once as the GameWonPrefab. Each copy repeats the same steps. It is deactivated, tagged "GameWon", given an EndCutscene with its Player, and given three inactive "Ending" children, each with a four-unit animation clip. Because the two copies are written separately, they can drift apart when one is edited and the other is not. I want the end scene defined in a single place so that the scene copy and the prefab are always built the same way.

Right now the scene copy is created with Make("GameWon", gc.transform, active: false), then tagged. It gets an EndCutscene, three "Ending0"–"Ending2" children each carrying an Animation with a new AnimationClip("ending" + i, 4), and end.Player = player. The prefab path does the same work with slightly different wording. It calls Prefab("GameWon"), then SetActive(false), sets the tag, sets EndCutscene.Player inline, and builds the same three endings. Later, a loop over both EndCutscene instances fills in BossF, LadyF and the other shared fields, and it has to fetch the prefab's component again through GetComponent.

The duplication is the only problem. The fix is a small static helper that takes the root GameObject and the player, deactivates the root, tags it, creates the endings, adds the EndCutscene, sets Player and returns the component. Returning the EndCutscene lets both call sites keep a typed handle. The shared-field loop can then use the returned prefab component directly instead of calling GetComponent. I could fold the later BossF/LadyF assignments into the helper as well. However, those depend on objects built further down, such as bossF, ladyF and the actors, so I keep them in the existing loop and leave the helper to the structural part.

The scene copy will now be created active by Make and switched off inside the helper, rather than created inactive. The end state is the same: inactive. Also, the endings are now created before EndCutscene is added, while before the component came first. Since the root is already inactive when the component is added, EndCutscene's Awake probably does not run at that point, so the order should not matter. Still, I want to check whether EndCutscene or the test harness relies on component or child order.

A test should confirm that both the controller's GameWon child and GameWonPrefab are inactive and tagged "GameWon". Each should have an EndCutscene whose Player is the player, and exactly three inactive Ending children whose Animation clips are named ending0–ending2. Both should also still receive BossF and LadyF from the shared loop.